When a static table load times out or the login is lost, that table is never counted as loaded. Table loading then waits forever, spinning every frame, and the login flow is never told. The wanted behaviour is to stop loading and notify listeners, so the login screen can react.

Right now the loader yields on ToLoadStaticTable for each table that reaches the else branch and then sits in a while loop until mTableLoadedCount reaches mStaticTableCount. A table that times out or loses login never increments that count, so the loop yields false every frame indefinitely. Raising the count on failure would be wrong, because it would report success. Adding a timeout to the final loop is also weak: it only notices the failure late, and it loses track of which case caused it. So right after ToLoadStaticTable returns, I check table.IsLoaded. If it is false, I invoke OnLoadTableTimeOutEvent when it has subscribers, and yield break so no more tables are loaded.

The comment on the while loop also has to change. The loop now only runs after every table in the path above has been counted. LoginMain has to subscribe to OnLoadTableTimeOutEvent. It also has to unsubscribe under a TableService.IsNull guard. A test should force one table to fail. It should then check that the event fires once, that later tables are not requested, and that the coroutine ends instead of hanging.